The business classes for salary-bag batches still wrap every caught exception with the old error-wrapping helper, VSTLError. The same holds for salary-bag employee transactions, statement print logs and balance-sheet subgroups. The project now standardises on LANVOVEXError as the wrapper for the method name and gModuleName. All of these catch blocks should rethrow through LANVOVEXError instead, with the same method-name and module arguments. The class summary comment that names the wrapper should be updated to match. Without this, error handling and documentation stay inconsistent across modules.

Right now every data call in bSalaryBagDetails sits in a Try block. The Catch rethrows VSTLError(ex, "<method>", gModuleName), where the string is the method's own name: GetRecordByAuto, GetRecord, InsertUpdateRecord, both GetList overloads, GetListForAuthorisation, GetListForUploadEmpDetails and GetListForPayment. The class summary comment also says calls are wrapped by VSTLError. The comment in GetRecordByAuto notes that failures, including ones from FillProperties, reach the caller as the wrapped error and not as a False result. That behaviour should hold once the wrapper is swapped.

The need is consistency. Sibling classes are being moved to LANVOVEXError in the same pass: bSalaryBagEmpTransactions, bStatementPrintLog and bBalanceSheetSubGroupMst. If this file keeps VSTLError, the codebase mixes the two wrappers, and the summary comment names a helper others no longer use. I'm assuming LANVOVEXError has the same shape: exception, method name, module name, returning something throwable. I still need to check where it is defined and confirm the signature matches before relying on it.

I'll do a direct rename at each call site rather than add a local shim or alias. An alias would keep the old name alive and defeat the point of standardising. Centralising the wrap in BusinessCommon would also change how each method reads, and that goes beyond a rename. The method-name strings stay exactly as they are, including both GetList overloads reporting "GetList", so logs keep the same identifiers. The Finally blocks that set lDataAccess = Nothing stay untouched. GetListForUploadEmpDetails and GetListForPayment have no Finally, and I'm not adding one here.

Other call sites probably still use VSTLError in more business classes beyond the ones being changed together. I should search the project for any remaining references and decide whether VSTLError itself is retired or kept for now. Comments that mention the wrapper by name, like the summary here, need the same update so the documentation doesn't drift.

For tests, I want to force a data-access failure in one of these methods, for example GetList or InsertUpdateRecord. The test should check that the exception reaching the caller is the LANVOVEXError-produced one, carrying the method name and gModuleName. It should also confirm that GetRecordByAuto still throws rather than returning False when FillProperties fails.